After confirming a delete from the grid, the list refreshes before the item is actually removed, so the deleted row still shows or the view goes stale. Deletion should finish before the CellClick handler's refresh runs, so the grid reflects the result at once.

Right now, when the confirmation dialog returns Yes, DeleteItem starts a background thread whose only job is to call BeginInvoke with Do(-1). The existing comment already says this queues Do onto the UI thread. That means Do runs only after the current CellClick handler returns, so the refresh steps that follow DeleteItem in the handler run against data that has not been deleted yet. The thread adds nothing, because the work lands back on the UI thread anyway. It just pushes the delete past the refresh.

I'll call Do(-1) directly, since DeleteItem already runs on the UI thread. That way Do finishes before DeleteItem returns. I'm not going to keep BeginInvoke and move the refresh into Do, because that spreads the ordering across callers. When the dialog returns anything other than Yes, nothing changes. One cost is that a slow Do now blocks the UI while it runs. A test should check that after a confirmed delete the refreshed grid no longer contains the item.